Buying a nest at night and then pressing Start Day before placing it cancels the purchase, but the game still treats that nest as part of the cave. Its egg can be left behind or cause errors. A cancelled nest should leave nothing behind: no egg, no money spent, and the remaining egg should hatch normally.

Today DragonManager.GetAllNests returns every NestScript found under Managers.Objects.Nests. A nest whose placement Start Day has just cancelled is probably still in that hierarchy for the rest of the frame, marked as going away through PositionEditableScript.Gone. Code that asks for all nests when the day starts, likely whatever puts eggs into nests, therefore still sees it. That is how an egg can end up tied to a nest that is about to vanish. I plan to filter GetAllNests so it skips any nest whose PositionEditableScript reports Gone. That fixes every caller at once instead of patching each one. Other callers of GetAllNests, and the assumption that every nest carries a PositionEditableScript, still need a look.

The test starts a night with 200 money and points Dragon1's placement at a spot. It then clicks Start Day, which cancels the placement. It should check four things: the money is still 200, exactly one EggScript remains under Nests, clicking that egg five times hatches a Dragon1, and no "[error]" appears in the log.